Today the engine can only ask the host to build a scene immediately. It cannot learn whether a named scene exists without also building it, and it cannot choose when the build runs. The engine needs to look a scene up without side effects and then construct it when it is ready.

At present `Build` looks the scene up in `_builders` and, if it is found, runs the builder at once. It then moves every transform under each `UICamera` onto `GuiLayer` and returns true. An unknown scene returns false. Checking that a scene exists and running its side effects are one call, so the engine cannot validate a scene name first and build it afterwards, for example once the old scene has been torn down.

I could add a separate existence check next to `Build`. That would mean two lookups and a second delegate on `Engine`. Instead, I will return the build itself as an `Action`, or null for an unknown scene, so one delegate covers both needs. The GUI re-layering has to sit inside the returned closure, so it runs after `build()` and not at lookup time.

`Engine.SceneBuilder`'s delegate type has to change to match. The engine's call sites will probably need to check for null and invoke the action later; that still needs a look. The host's assignment switches to `_scenes.Builder`.

Tests should pin down three things:
- An unknown scene yields null.
- A known scene returns an action and builds nothing until it is invoked.
- After the action is invoked, everything under the GUI camera is on `GuiLayer`.